The wizard page that reads the database driver version and DSN name from the connectivity package configuration asks the shared helper for the wrong kind of file. It should read the connectivity package's own configuration file, so the page shows the right values. The page should also no longer depend on the old CommunicationConfigWizard namespace.

Right now the page builds connectivityFilePath by calling AssociatedCPWizardPage.AssociatedWizardMediator.SharedMethods.GetLocation(nsoObject, CPFileType.Configuration). It passes that path to configWizardFacade.GetConnPackConfig and then looks in the "Element" table for the memdbDriverVersion and memdbDsnName rows. The data it needs lives in the connectivity package configuration file, but CPFileType.Configuration names a different file type. So GetLocation probably hands back a path whose content has no matching "Element" rows, or no such table at all. The page also still imports CommunicationConfigWizard, which it should not need now that it runs under this package's own mediator and CommonHelper.

The fix is to ask for CPFileType.ConnPackConfigFile and drop the stale using. I am not hardcoding a path or adding a special lookup. Every page resolves its files through SharedMethods.GetLocation with a CPFileType, and the version selection page does the same for CPFileType_Database. I still need to check that nothing else in this file relies on a type from CommunicationConfigWizard. I also need to see how the code after GetConnPackConfig handles a missing file or a null "Element" table, since a wrong or absent path would surface there. A test should check that the path resolves to the connectivity package configuration and that the driver version and DSN name come from it.